When several pending studies are selected and moved down together, each should go exactly one place down while keeping its order. Today the multi-row move down does not reliably do that, so users cannot reorder a block of studies in the queue.

The pending study grid already has move up, move down and delete on its context menu. The existing test only moves a single study, with rows 1 and 2 selected one at a time. I suspect the move-down handler walks the selected rows from the top. Moving the upper row first swaps it with its selected neighbour, so the block comes out scrambled or only one row moves. Moving down has to work from the lowest selected row upward, the mirror of move up. If the lowest selected row is already last, nothing should move, so the block does not split. Selection should stay on the moved rows. That handler still needs a look.

The test extends the existing grid scenario. From S1, S3, S2, selecting rows 0 and 1 and clicking mnuMoveDown must give S2, S1, S3. The delete step that follows then removes S2, so its expected result becomes S1, S3, and the single message assertion stays as it is.